The tests in JobTests carry numbered prefixes such as J1_ through J11_ in front of otherwise descriptive names. The numbers add nothing: each name already says what the test checks. They also suggest an order or dependency that xUnit does not honour. Test runner output gets noisier, and adding or removing a test would leave gaps or force renumbering. Each test should be named only by the behaviour it verifies, for example StartShowsTheExclusionListFilledFromMediaCenter. No test body or behaviour should change.

Every [Fact] in JobTests is named with a J-number prefix and then a readable sentence, running from J1_StartShowsTheExclusionListFilledFromMediaCenter to J11_ClosingWithUnsavedChangesAsksAndCancelKeepsTheWindow. Each test opens its own App, mostly through `new App().Start()` inside a using block. J10 is the exception and builds `new App(false)` without starting. So every test stands alone, and the numbers do not reflect any real ordering. They read like leftover labels, perhaps from a spec list, and they mean nothing to the code.

The cost is small but real. xUnit does not run facts in name order by default, so J1 through J11 promises a sequence that does not exist. Sorting by name also puts J10 and J11 between J1 and J2, which confuses anyone reading the runner output. Inserting a new test between two others would mean either renumbering or breaking the pattern. The descriptive part of each name already carries the meaning, so I am dropping the prefixes entirely.

I considered keeping a prefix with zero-padding, such as J01, to fix the sort order. I also considered adding an xUnit ordering attribute. Both would keep the illusion that order matters. Since each test builds its own App, order should not matter, and stating that in the names is the more honest choice. Stripping the prefix leaves names that read as plain sentences about behaviour, which matches what is left of them now.

Edge cases are mostly about collisions and references. After the prefixes go, the eleven names must still be unique within the class, and they are, because the descriptive parts already differ. I should check whether anything refers to these methods by name: a CI filter, a skip list, a traits file or documentation that mentions J3 and the like. I believe nothing else in the project needs to change. Even so, a quick search for the old names, or for strings like "J1_", is worth doing before I finish, because a stale filter would silently match no tests.

There is nothing new for a test to pin down. This is a pure rename, and the method bodies stay exactly as they are. The check is that the suite still finds eleven facts in JobTests and that they pass as before. I will confirm the count in the runner output, since a misspelled or duplicated name would show up there as a build error or a missing test.